When an update runs custom steps that need a downloaded resource, such as an exclude list referenced as {dw:excl}, the resource request names the wrong update. The step then runs without its resource. Steps should fetch resources belonging to the update actually running.

The resource download in clsPassi builds its command-7 request with i set to IDaggio.ToString, alongside the token, pp set to IDpasso, and tag set to "<IDriga>.<nomeFile>". That IDaggio is not taken from the job being run. It is probably unset or stale at this point, so the server is asked about a different update and the fetch fails. HttpGet then returns "", and the following check trips with nothing after "->". The job already carries the right id as Job.IDaggio, and the token is already read from the job via Job.ParentCmd.IDtoken. Reading the id from the job too keeps both values coming from the same source. Fixing up the local value would just be a second copy that can drift.

A test should run an update whose step uses an exclude resource, and check that the excluded file is not copied. It should also check that a step skipped by its test condition leaves nothing behind.